Several tests check behaviour by setting control properties directly instead of sending the amp's replies through the program. The fader test sets DeviceValue by hand. The meter test builds its own meter subclass and ticks it manually. Neither follows the path a real reply takes, so a parsing bug would go unnoticed. So would an amp report that gets echoed back or flags the settings as "Save Pending". I want these checks to feed replies as the link would: a loop mode and an output level, plus a VU level with a clip mask. The tests should then assert what the window's own controls do.

The reported-value check in the recording test first makes two user edits and clears the recorded frames. It then sets outputFaders[1].DeviceValue to -120 and asserts that the fader reads "-12.0" and that nothing was sent. That proves the fader itself does not echo. It does not prove that a reply arriving through RxMessageParser stays quiet. It also never looks at the save-pending status, and it never covers a loop-mode report. The meter test is weaker still. ProbeMeter is a hand-configured subclass whose setup only copies what BuildInputVuMeters does, and the test calls HoldTick itself. If the form's real meters were set up differently, or the mivu message were split wrongly, the test would still pass.

For the recording test I plan to send "rloopmode:2" and "r2@ovol:-120" through form.RxMessageParser before any user edit. Running them first means amp.Frames should still be empty without a Clear. That is a stronger claim: nothing at all has gone out. I will wait for the fader to read "-12.0", because the reply may be handled asynchronously. I will also call Application.DoEvents once before checking the mode buttons, in case their update is posted. The buttons should read 0, 1, 0. Beyond the empty frames, I want to assert that stsSavePendingStatus is not "Save Pending". The user edits that follow should still produce the same two frames and set Save Pending, which shows the quiet path is specific to amp reports.

For the meters I will use form.inputVuMeters[0] and [2] directly. Sending "mivu:F00000004" should fill meter 0 to InternalValue 1000 and clip it. The trailing mask should clip input 3 even though its level is zero. The peak bar count is held in VuMeter's protected persistentLevel, and with the probe subclass gone I will read it by reflection. That is a bit brittle, but it avoids widening the class's visibility just for a test. After the full-scale reply, the peak should equal NumOfBars.

Next I send silence with "mivu:0000000". The level should drop to 0 at once. The peak should still be above half the bars, since it falls back only a bar per tick. The clip should still be set. Then I wait on the real hold timer until the clip clears by itself and the peak reaches 0. This ties the test to wall-clock ticks. The half-bars check assumes the timer does not run many ticks between the level reaching zero and the assertion, and I think the margin is generous enough. The latched-clip case goes away with this rewrite. Whether latching is checked somewhere else still needs a look.

All of this relies on shared helpers. MainWindow.WaitFor returns a bool, so I can wrap every wait in Assert.True; I need to check that its timeout covers CLIP_RESET_TICKS worth of ticks. The other test classes are moving their own pumping loops and form setup onto MainWindow.Create, MainWindow.WaitFor and MainWindow.WhenShown, so these tests should use the same helpers. The file also needs System.Linq for the Select over the mode buttons, System.Reflection for the field lookup, and System.Windows.Forms for Application.DoEvents.

The tests should pin down five things. An amp reply moves the fader and the mode buttons. It sends nothing and does not mark settings as pending. A user edit still does both. The VU message sets the level, and its mask clips the right channel. The peak decays and the clip resets on the form's real timer.